The navigation adapter in Patroller.Core still raises its GPS and odometry events with the event-argument types from Lantedor.QualaZo.Common.Communication. The rest of Patroller.Core, and the listeners that subscribe to these providers, now work with the GpsEventArgs and OdometryEventArgs that live in Patroller.Core.Communication. Because both namespaces carry classes with the same names, the adapter no longer matches what its consumers expect, and the build breaks or becomes ambiguous. The adapter's GpsChanged and OdometryChanged events, and everything it raises through them, should use the Patroller.Core types so the project builds cleanly.

Right now the adapter declares GpsChanged and OdometryChanged as ProviderEventArgsDelegate events. Their argument types are fully qualified to Lantedor.QualaZo.Common.Communication.GpsEventArgs and OdometryEventArgs. Four places construct those arguments. Two are in the serial box paths, one where a measure is built from args.Location and one where an odometry value is built from args.Odometry. The other two are the network box's UpdateNavBoxGps and UpdateNavBoxOdometry, which build from NavigationData. All four wrap a measure or odometry value in the Common type and hand it to the delegate.

Patroller.Core.Communication now holds its own GpsEventArgs and OdometryEventArgs, and the provider contracts probably expect those. So the adapter's events and the handlers attached through Add(IOdometryListener) no longer line up. A file that imports both namespaces also can't tell which short name it means. That is why the names in this file are already fully qualified.

The smallest fix is to change the qualification from Common.Communication to Patroller.Core.Communication in the two event declarations and the four construction sites, and keep the full names. I could switch to a using alias instead. Other files that import both namespaces do exactly that, adding aliases for OdometryEventArgs, and in some of them GpsEventArgs, that point at Patroller.Core.Communication. This file already qualifies in place, though, so keeping that style makes for the least churn. I will leave the Common.Communication import alone, because other types in the file may still come from it.

I need to check that the Patroller.Core constructors accept the same measure and odometry objects. If they take something else, the constructors need changes too. The files that subscribe to these events need the same alias treatment so their handler signatures match. The Timer namespace becoming Timers and the leftover Genetec imports that need fixing are separate build repairs going in alongside this. A test should attach a listener to GpsChanged and OdometryChanged and feed in navigation data from both the serial and the network box paths. It should check that each event arrives with the Patroller.Core argument type, carrying the measure or odometry value built from the input.